The admin training service does not compile. It is one partial class split across several files, and more than one of those parts declares its own primary constructor with its own private fields. The training-update code in this file also refers to a type and to enum members that do not match the shared enums: the training type, initiated type, revision type, attestation status, training category, and notification module, type, audience and priority. The service needs to build again. Updating a training and sending version-update reattestation notices must keep working against the enum values that actually exist.

This file declares AdminTrainingService with a primary constructor that takes fifteen dependencies. It copies each one into a private readonly field: _context, _mapper, _metadataFactory, _systemNotificationService, _logger and the rest. Other partial parts of the same class do the same thing with different parameter lists. One takes AppDbContext, IAuthenticationService and IRSATokenService. Another takes ILoggerService, IEmailService and several IOptions settings. C# allows only one partial declaration to carry a parameter list. The repeated fields such as _context, _logger and _currentUser collide as well, and some of them even have different types. So the class cannot compile as it stands.

The fix is to strip the constructor and field block from this part and leave it as a plain partial declaration. I'm doing the same to the sibling parts I'm touching. The class should then have exactly one place that owns construction and the fields. The methods here still use _context, _metadataFactory, _systemNotificationService and _logger. I need to confirm that the single remaining declaration provides every dependency this file relies on, with matching types. Otherwise removing the fields here only moves the error somewhere else. I considered keeping this file's constructor as the single owner. But the other parts need dependencies it does not list, such as the authentication and email services. The cleaner route is to consolidate, not to pick one of the conflicting lists. With the constructor gone, several usings here become dead: the DTO namespaces, the note and support aggregates, the role and assessment enums, and the file-type utilities. I drop them.

The second problem is the enum references. UpdateTrainingAsync takes a TrainingTypeEnum, but the sibling GetHistoryByIdAsync is moving to TrainingCategoryEnum. I'm changing this method to take TrainingCategoryEnum too, with the parameter order (id, request, type). That signature has to agree with IAdminTrainingService, and every caller, probably a controller, must pass its arguments in the new order. I still need to check both. The other references need mapping to existing members. TrainingInitiatedTypeEnum.Default becomes Created, which is also what the history lookup compares against. TrainingRevisionType.VersionUpdate becomes Material. AttestationStatusEnum.Expired becomes ExpiredAttested. The Ethics category check becomes HippaPolicies, which selects HipaaCompliance and otherwise TrainingManagement. The notification now uses PolicyVersionUpdateReattestation, audience User and priority High.

The attestation change has one subtlety. The mutation loop sets the status to ExpiredAttested for trainings that were Attested. After SaveChangesAsync, a second loop selects the trainings to notify by filtering on the expired status. Both sides have to use the same member, or nobody gets notified. Trainings that were never attested keep their status through the ternary, so they are correctly skipped. The same Material check gates both the attestation reset and the clearing of assessment attempt records, and those two must stay in step too. The notification call sits inside a per-training try block. One failure therefore shouldn't stop the others, and I'm keeping that behaviour.

Swapping enum members is only right if the meaning carries over. Created has to really be the member for trainings with editable modules, the branch that updates existing modules by non-empty Id. Material has to be the revision kind that bumps the version. I'll check the enum definitions for this before settling the mapping. The title text "Policy version updated – reattestation required" and the TriggeringEvent string stay as they are.

Tests should pin down a few behaviours. A Material revision turns Attested assignments into ExpiredAttested and leaves other statuses alone. Exactly those learners get one notification each, with the PolicyVersionUpdateReattestation type, audience User and priority High. The module type is HipaaCompliance for HippaPolicies trainings and TrainingManagement for everything else. A non-Material revision leaves attestation and assessment attempts alone. Module updates happen only for trainings whose InitiatedType is Created. A build-level check that the class resolves its dependencies through the container would also catch a constructor collision if one came back.